The labels "Progetto" and "Prezzi personalizzati" are typed as separate literals in several windows and in the storage code. If one copy is edited, the variante filters and the prezzario names stop matching. Each label should be defined in one place so every screen and saved voce shows the same text.

In this window, UpdateVarianti starts the variante combo with an item whose Id is 0 and whose text is the literal "Progetto". The code that builds a custom voce sets Prezzario to the literal "Prezzi personalizzati". Other places repeat the same two texts: the elenco window's variante filter and the default varianteLabel of ElencoRow, AssegnaVoceWindow when it sets voce.Prezzario for personalised voci, and the extensible storage reader. Because the string is written into stored voci and also compared against, the copies probably have to stay identical. I will add a constant named NomeProgetto on VarianteInfo and one named NomePrezzario on NuovoPrezzoInput. Each sits on the type that owns the concept.

A const works as a default parameter value, which ElencoRow needs, so a static property is out. The values stay exactly the same, so the labels shown and the Prezzario already saved do not change. A test should check that a new custom voce still gets "Prezzi personalizzati" and that the first combo item reads "Progetto" with Id 0.